The generated serializers pass ProtoFieldEncoding.LengthDelimited when writing and reading string fields, such as PushBuffTemplate in PushTemplate. Each string field should instead state that it is UTF-8 text. Every generated serializer should then follow one convention for string fields.

Right now PushTemplate's serializer writes PushBuffTemplate on tag 1 with WriteString(..., LengthDelimited) and reads it back with fieldReader.ToString(LengthDelimited). That names the wire framing, not what the bytes mean. Other serializers in the protocol do the same for string fields: RoomId, ItemTemplateId, AssetPath, Id and similar. The same pass also moves enum-style integers from Enum to Varint. For strings, the intended convention is to name Utf8, so that writer and reader agree on character encoding explicitly. In this file I switch both the write and the matching read to ProtoFieldEncoding.Utf8. Keeping the two symmetric matters most, because a mismatch would corrupt the round trip.

The required-field check before the write stays as it is. So do the float and uint32 fields on tags 2 to 4 and the has_PushBuffTemplate tracking. I probably need to check how ProtoSharp frames Utf8 compared with LengthDelimited, to confirm existing payloads still decode. A test should round-trip a PushTemplate whose PushBuffTemplate holds non-ASCII characters and check that the string comes back intact. It should also check that a null template still throws ProtoMissingRequiredFieldException.